Many settings fields on the main form have names that say something different from what they hold. The field called AccountNameCurrent holds the application name, and the two "previous/current" category and account names actually hold the created and saved version strings. ColumnOrder holds column widths for the account picker, and ColumnWidths2 holds widths for the pattern picker. A few graph-selection arrays and dates have vague numbered names. Anyone reading or extending the settings load/save code is easily misled. Please give these fields accurate names. Existing ledger files must keep loading exactly as before.

Settings reach the form through Ledger.Config, which is a positional list. On save, each value is appended in a fixed order. On load, GetConfigValue(index, fallback) reads it back by the same slot number. For example, slot 0 is the app name, slots 1 and 2 are version strings, 24 and 28 are int arrays of widths, 71 is a List<int> of widths, and 117, 120 and 121 are int arrays. Only the position links a stored value to its field. The field's name never enters the file.

The trouble is that the names are wrong. The defaults routine assigns "こむぎの家計簿" to AccountNameCurrent, "1.00" to AccountNamePrevious and "1.19" to CategoryNameCurrent. Those values are an application name and two version numbers. ColumnWidths is copied from CategoryGrid columns 1 to 4. ColumnOrder is filled from PrimaryPicker column widths and defaults to 150, 100, 120 and 270, so it holds widths too, not an order. ColumnWidths2 mirrors TransferPicker column widths. BaseDate2 is the 1930-01-01 origin that the comment ties to the holiday table, so it acts as a day-number epoch. RowWeights, ColumnIndexes2 and GroupSubSelections sit beside GroupTypeIndex and GroupIndex in the graph settings. They are probably per-item and per-period selections for the bar and pie views, but I still need to check their actual uses before I settle on names.

I will rename the fields rather than wrap them in properties or add a mapping layer. The code treats them as plain public fields throughout. A rename keeps every read and write site the same shape and adds no new indirection. The new names are AppName, CreatedVersion, SavedVersion, CategoryColumnWidths, AccountColumnWidths, PatternColumnWidths, DayNumberEpoch, BarItemSelections, PiePeriodSelections and PieItemSelections. I am also tidying a few non-persisted ones: ActiveColumn2 becomes DiaryRow, DateFormat2 becomes YearMonthDayFormat, and BaseDate3 becomes EarliestDate. Each rename must be checked against how the field is actually used, not just its neighbours.

The main risk to guard against is shifting a slot. The load and save sequences must keep the same indices and order. Slot 24 must still feed category widths, slot 28 account widths, 71 pattern widths, and 117, 120 and 121 the three selection arrays. Only the identifier changes at each point. The casts stay the same too, int[] for the arrays and List<int> for the pattern widths, so old files still deserialize cleanly. The null defaults for the three graph arrays stay as they are, as does the padding logic that adds 100 to PatternColumnWidths when TransferPicker has more columns than stored widths.

Because these are public fields on a partial form class, every partial file that touches them has to change with the declarations. That includes the defaults, the load routine, the save routine that harvests grid and picker widths, the picker setup, and the calendar and holiday code that uses the 1930 epoch. The graph forms probably read the selection arrays too. I will let the compiler find stragglers, and I will also search for the old names in strings or comments so nothing stale is left behind.

A test should pin down round-tripping. Save a ledger with non-default widths, version strings and graph selections, reload it, and confirm each value lands in the same field it came from. It should also load a file written before the rename and check that slots 0–2, 24, 28, 71 and 117–121 come back unchanged. Finally, it should confirm that the day-number calculation still counts from 1930-01-01.